Two-way bindings can still echo values back and forth. When a model write triggers a change that sets the view, and the view raises its change event again, that nested call is dropped but turns feedback suppression back off while the first write is still in progress. Later echoes then get through. Suppression should stay on until the original view-triggered update finishes.

Both `UpdateTriggeredByView` handlers, the generic one taking `X e` and the one taking `object e`, test `_suppressFeedbackLoop` and set it inside the `try`. The flag is probably cleared in a matching `finally`. If so, a re-entrant call that returns early still runs that `finally` and sets the flag to false while the outer call is still writing the model. Any further echo during that write is then handled as a fresh view change, so the loop the flag exists to break can come back.

I will move the check and the assignment to just before the `try` in both handlers. An early return then skips the cleanup, and only the call that set the flag clears it. I prefer this to adding a local "did I set it" variable because it is smaller and makes ownership obvious. The same pattern may exist in the model-triggered handler and in other binding classes, so that still needs a look. A test should drive a view change whose model write re-raises the view event more than once, and check that the model is written only once and that the flag is false afterwards.